The doc comments on the bind wire types point readers to line ranges and section numbers in an external design document, for example "pdf-contentsurface.md:744-752". Line numbers move whenever that document is edited, so these references go stale and end up pointing at the wrong places. Please remove the document citations from these comments. Keep the explanatory prose, which should read cleanly without them.

In PageMarkDto the summaries cite spec line ranges in four places: the type summary (twice), the Carried property and the AppliedInBundle property. Each citation is a parenthesised `<c>` element naming a markdown file and a span of lines. The sentences around them say something real. Marks are Mind state and are never stored in the bind. ToolPdfStateAdapter points toward the tool only. Carried is absent on a fresh proposal. AppliedInBundle is absent unless the document is in the bundle. I want to keep all of that and drop only the pointers. The sibling files get the same treatment, including their § numbers, phase tags and slice labels.

I'm removing the pointers instead of correcting the line numbers because corrected numbers would drift again on the next edit of the document. After each removal I need to rejoin the sentence so the punctuation still reads. For example, Carried's summary becomes "surviving a replayed operation; absent on a fresh proposal." I leave the `<see cref="ToolPdfStateAdapter"/>` in place, since the compiler checks it and it doesn't drift. Nothing that gets serialized changes: the JsonPropertyName values, the JsonIgnore conditions and the property types stay exactly as they are. No behavioural test is needed. The existing serialization or drift tests should keep passing, and a quick search for "contentsurface.md:" afterwards confirms no contentsurface.md citations are left in the types namespace.